Arcs in imported FXL symbol files that give a start angle and a delta angle but no end angle come in wrong. A start of 30 with a delta of 90 should give the arc from 30° to 120°, but it comes in as the complementary arc.

When the end angle is 0 and the sweep is not, the FXL reader treats the end as missing and sets arcEnd to arcStr + arcSwp. It then always calls SwapWith on the two angles before passing them, converted to radians, to AddArc. The arc is presumably built counterclockwise from start to end, so after the swap a positive delta of 90 from 30 runs from 120 back round to 30. That is the 270° part, not the 90° part. The swap is only right for a clockwise, negative delta, where start plus delta lies below the start and the arc has to begin there.

So I keep the swap but make it depend on arcSwp < 0, and I update the comment to match. The rule that an explicit end of 0 counts as missing stays. A zero delta still leaves the angles alone. A test should import a symbol with start 30 and delta 90 and check that the stored arc runs from 30° to 120°. A negative-delta case would also be worth pinning down.